The evaluation-context type (EvalContext, and alongside it Space and GenOptions) is being moved out of the opaquely named namespace `a` into `ExpressionSemantics`. The unlink expression classes still declare their context fields as `global::a.EvalContext`, so they will not compile against the new home and keep readers tied to the meaningless name. They need to refer to the new namespace, with their behaviour unchanged.

In UnlinkBlockByPredicateExpression and UnlinkBlockNExpression, every context field (C, b, ddk, ddj, ddi, and C, b, ddw, ddv, ddu) is written with the fully qualified `global::a.EvalContext`. The constructor parameters use the bare name `EvalContext`, which resolves through the `using a;` directive. Now that the type lives in `ExpressionSemantics`, the qualified field declarations break, and so do the bare parameter names. I retarget them to `global::ExpressionSemantics.EvalContext` and add `using ExpressionSemantics;` so the bare parameter names resolve too.

I keep `using a;` for now. Other members of `a` may still be used in this file, and I haven't checked. The risk is an ambiguity: if `a` still declares its own EvalContext, the bare names in the constructors become ambiguous, so I need to confirm the type is gone from `a`. I keep the `global::` qualification rather than shortening the fields to the bare name. That keeps them in line with the other generated-style declarations and stops a local `ExpressionSemantics` identifier from shadowing the namespace. The same edit is needed across the sibling unlink, stream and facility builder classes and the Translate overrides. No logic changes, so a clean build plus the existing unlink tests passing unchanged is the real check.